The service's scheduled email test only checks that some mail lands in the pickup folder. It should prove that the log report goes to the receiver configured under [LoggingSettings] with the log file attached. A mail to the wrong address or without the log would otherwise pass unnoticed.

Today the test sets Interval to "1" and LastEmailDeliver to three days ago. It invokes the private OnTimedEvent on Service1 through reflection twice and asserts exactly one file in the pickup folder after each call. That shows the interval gate works. It says nothing about who receives the mail or whether the log travels with it. There is also no configured receiver and no registered log provider, so there is probably no log file to attach.

I'll set EmailReciever to "admin@localhost", keeping the key spelled the way the settings use it. I'll register a FileLogProvider writing service-log.txt in a fresh test folder and log one message with AddPurMessage so the file exists and is non-empty. Then I'll read the single pickup file and assert it contains "To: admin@localhost" and "filename=service-log.txt". Checking the raw mail text is simpler than parsing MIME, and those two strings pin down the address and the attachment name. The second tick still has to leave exactly one file.